The candy and ball frenzy achievement totals come out wrong. Items collected on level 10 never count toward the total, and build index 0 is counted as if it were a level. The candy key is also spelled differently from the ball key. Totals should cover levels 1 to 10, with consistent key names.

When an item is picked up, ItemEvent bumps the per-level counter item + EventFrenezyElement.LEVEL + Application.loadedLevel. It then rebuilds current by summing that counter for i from 0 while i < 10, which covers indices 0 through 9. The playable levels are probably build indices 1 to 10, with index 0 likely a menu. So level 10's count is written but never summed, and a slot that never gets items is read instead. Simply raising the bound to include index 10 would keep that useless index 0. I'll start at 1 and use an inclusive bound of 10 so exactly the ten levels are summed. The hard-coded 10 stays, and I'll update the comment example to use level 10.

The candy key is spelled "achievement_candy_frenzy", while the ball key is "achievement_balls_frenezy". I'll respell CANDY_FRENEZY in AchivmentList. CandyFrenezy currently repeats the literal, so I'll make it build collected_id from the constant, and both files then use one source. Counts already saved under the old spelling would stop being read, and that still needs a look. A test should check three things: collecting on level 10 raises current; counts of 2 on level 1 and 3 on level 10 sum to 5; and CandyFrenezy reads the same key ItemEvent writes.